In the event parsers, the parameter-lookup objects have meaningless numbered names such as titleEvent99 and titleEvent100 in the change_event_title case. This makes it hard to tell which lookup fetches the old value and which fetches the new one. Rename them so each name says what it looks up, with no change in behaviour.

In the change_event_title case, two JObjects are built, one with name "old_event_title" and one with name "event_title". Each is passed to defaultParser.GetEventParameterFieldValue with the "value" field to build the "Title of event: … changed to: …" message. Their names, titleEvent99 and titleEvent100, are probably counters from copy-pasting across cases. They say nothing about which is the old title and which is the new, so a reader has to read the string literals to check that the message puts them in the right order. I'll call them oldEventTitle and newEventTitle.

I'm only renaming. The message text, the parameter names and the lookup calls stay as they are. The same cleanup applies in another parser file: oldValue7 under RENAME_ROLE actually looks up NEW_VALUE, and oldValue19 also looks up NEW_VALUE. Those become newRoleName and newSupportMessage, while oldValue18 keeps its name because it really is the old value. Output should not change at all, so any existing test on these messages should still pass. A test worth adding would feed a change_event_title event and check that the old title appears before the new one.